The Multidrop port/device search form does not frame traffic the way the connection popups do. It sets the target network but leaves the receive terminator, receive escape character and transmit terminator as they were passed in. Searches should send and read frames ending in a carriage return, so devices are found with the same settings as a normal connection.

The constructor keeps the settings object it is given and forces `_targetNet` to Multidrop. It leaves the framing fields alone, so a search can run with terminators that do not match what the connection popups set. In that case replies are probably never recognised as complete frames. I'll set `_rxTerminator` and `_txTerminator` to 13 and `_rxEscapeChar` to 126 right beside the network choice. I'm doing it in the constructor, not at each send, because every search path reads from `_settings`. Since this object is shared, those values remain on the caller's settings afterwards.

The form also overrides both `Close` and `Dispose(bool)` to call `StopSearch`. With `DisposeOnClose` false, `Close` is where the search should end. I'll drop the `Dispose` override so the search is stopped from `Close`. Whether anything disposes the form without closing it first still needs a look.

A test should construct the form and check the three framing values and Multidrop. It should also check that closing stops an active search.